The signer services must match the renamed members of the shared enums for log levels, HTTP status codes and status codes. This covers the certificate reading, formats and TSA client calls, the PAdES signing and the container signing. Right now these services still use the old member names, so the service layer is out of step with the shared enums. Callers must see no change in behaviour. A busy service still refuses with the in-progress message, and any failure is still logged in full and returned as the generic unknown error. The services are about to be covered by tests.

Each public method in SignerService has the same shape. It runs the work inside a try block. In the catch it logs ex.ToString() through LoggerFormat.StoreLogs at the fatal level and returns a LogicResult whose Error holds an internal-server-error HTTP code, StatusCodes.UnknownError and Resource.UNKNOWNERROR. ReadCertificatesFromStore also checks IsInProcess first. If the flag is set, it returns a bad-request HTTP code with StatusCodes.IsInProgress and Resource.ISINPROGRESS. On success it logs the first certificate's serial at debug level. These calls use LogLevel.Fatal, LogLevel.Debug, HttpStatusCodes.InternalServerError, HttpStatusCodes.BadRequest and StatusCodes.IsInProgress.

Those spellings need to become LogLevel.FATAL, LogLevel.DEBUG, HttpStatusCodes.INTERNAL, HttpStatusCodes.VALIDATION and StatusCodes.IsInProcess to match the shared enums. The last one also lines up with the IsInProcess flag that already gates the services. Everything else stays the same: the error shape, the message resources and StatusCodes.UnknownError. Some fatal paths reset the flag before returning the error. That happens in the ReadCertificatesFromStore catch, and in the PAdES and container signing catches through SignerService.Instance.IsInProcess, and it stays in place. The renames only change which enum member each call refers to.

I could keep the old names as aliases on the enums so the call sites don't have to change. That would leave two names for each value, and the services would keep using wording that no longer matches the rest of the code. I'd rather update every use to the new names. The comments above the busy check in SignerService and the container signing service also describe the result as "BadRequest with IsInProgress". Those need to say VALIDATION with IsInProcess, or the comments will name members that are gone.

The same renames apply in PadesSignerService and EdocSignerService. Each has its own busy check and several catch blocks that return FilesOutput, PadesSignOutput, SignOutput or EdocVerifyOutput errors. Other places may still use the old names, such as the REST controllers that turn HttpStatusCode into a response and whatever maps LogLevel onto the logger. I still need to check those, because any use I miss will fail to compile. I also need to check how INTERNAL and VALIDATION turn into real HTTP status numbers. The wire status must not change. The enum name is the only thing that should change.

The edge cases are all in the busy-flag handling. A refusal because of the flag must not clear it. A thrown exception must clear it in the services that do that today, or later reads and signs will keep getting the in-progress error. The debug log in ReadCertificatesFromStore uses a null-conditional chain over Output, Certificates and the first serial. It stays as it is, so an empty store still logs a blank serial and does not throw.

Tests should call the services the way the controller does. They should check these things:
- ReadCertificatesFromStore returns no error and only the signing certificate's serial.
- GetSupportedFormats returns the root's formats for a known serial and none for an unknown one.
- SignFormats and TsaClients return the enum names.
- Container signing works with and without a TSA client, and verifies and unpacks.

I also want one case where IsInProcess is set beforehand. It should assert the error carries VALIDATION, IsInProcess and the ISINPROGRESS message. Then the renamed codes are checked directly and not only compiled.